When a wall is moved or rotated on its own, for example by dragging it with Select or with the rotate tool, its windows and doors stay where they were instead of going with it. The openings end up outside their gap. Undo and Redo have the same problem. A wall transformed without its openings should carry them along, so they keep their position on the wall and their orientation. An opening that is transformed in the same operation must not be moved twice.

Right now the foil's FinalizeTransform only handles the reverse case. An opening that is moved, turned or mirrored without its wall gets cut back into the wall where it now stands, and the wall is shown again. Nothing handles a wall moving without its openings, and BaseWall.Move and Rotate only translate or rotate the wall's own center line and edges. I want the wall to move its openings itself. That also covers Undo and Redo, because they move and turn the entry's walls again through the same calls. Before the transform, the foil has to decide which openings go along. For each wall of this foil in the object list, these are its openings that are not in the list themselves and belong to the same foil. This avoids a double move when the user selects both. I'll keep them in an internal per-wall list, carriedOpenings, and take them out of the view manager during the transform. In FinalizeTransform I put them back and clear the list, so a later transform never carries stale openings. Transform(Matrix4) probably needs a look too, since mirroring isn't handled here.

The test should place a window in a wall, move the wall 1 m and check the window's origin shifted by 1. Then it should rotate the wall a quarter about Z and check that PositionOnWall is unchanged and RefNormalRotationZ is π/2. Undo twice should return the origin, and Redo should reapply the move.